Across the report print-setup code, every place that loads the saved left, right, top and bottom margin preferences writes an explicit double cast in front of a variable that is already a double before dividing by 100. The casts do nothing but make each line look as though a type conversion is happening, which misleads readers about where the hundredths-to-units conversion occurs. Tidy these margin assignments everywhere they appear so they read plainly, with the margins shown in the print dialogs exactly as they are now.

Each report setup block reads four preferences, "100103", "100104", "100101" and "100102", through double.TryParse into local variables and then assigns PrintObject.LeftMargin, RightMargin, TopMargin and BottomMargin as that value divided by 100. In this file the locals are named LeftMargin, RightMargin, TopMargin and BottomMargin; in some blocks their declarations, such as double TopMargin = 100.0, are in view, and in the others the out parameter of double.TryParse only accepts a double, so every one of them is already a double. Wrapping them in (double) converts a double to a double.

There is no bug behind this, only noise. The comments beside the code say the stored values are hundredths, so "50" becomes 0.5 and "125" becomes 1.25, and that Refresh multiplies by 100 again. A reader seeing the cast could reasonably think the source is an integer and that the cast is there to avoid integer division. Removing it makes clear that the division is already floating point, since a double divided by the int literal 100 yields a double.

I am choosing to drop only the redundant cast and leave the divisor and everything else alone. I could also normalise the divisor to 100.0, as some other blocks already use, or fold the repeated parse-and-divide sequence into a shared helper, since the same eight lines recur four times here and more in other files. A helper would be a real refactor that touches control flow and naming, though, and changing the literal gains nothing in behaviour. Keeping the edit to a pure removal of casts means each line computes exactly what it did before and the review is easy.

On edge cases, nothing shifts. A parsed 75 still gives 0.75, and a value that fails to parse still leaves the out variable at zero, as one of the comments in a related file notes, so the margin becomes 0 rather than the initial 100. That fallback is unchanged and is a separate question from this cleanup. Precision is identical because no conversion took place before. What Refresh does when it multiplies back and truncates is untouched, though I should still look at that path separately.

The same pattern runs through several other files: blocks using left, right, top and bottom, blocks using lmReportSetting and its siblings, and the barcode report blocks using lm, rm, tm and bm, some of which read from ScannerObj.ConfigOptionsDictionary rather than GetManager().Resources. Those need the same treatment so the code stays consistent, and I should search the whole project for any remaining (double) casts on these margin assignments so none is missed.

A test should pin down that the loaded margins are unchanged: stored "50" gives 0.5, "75" gives 0.75, "125" gives 1.25, and an unparseable string gives 0 for each of the four margins. Checking this against one block per file, and confirming the dialogs show the same values, is enough to show the cleanup is behaviour-neutral. The build itself also confirms that every variable involved really is a double.